The conversion helpers `ToInt16` can only be called as static calls on the utility class. The sibling helpers in the newer fiscal/SAT code read naturally as `valor.ToInt16()`, and that code also needs to format decimals with an explicit separator character such as '.', which fiscal files and XML require. Callers should be able to write both forms directly.

Today both `ToInt16` overloads take a plain `object valor`. The one-argument form casts `ToInt64(valor)` to short. The form with `padrao` parses trimmed invariant text and falls back to the default. Other helpers in the partial class, `ToInt32`, `ToInt64` and `GetExceptionDetails`, are becoming extension methods. So I'll add `this` to both `ToInt16` signatures to keep the family consistent. Existing static call sites keep compiling.

For formatting, the existing `ToString(double, string, bool)` turns a flag into "," or ".". The SAT and XML code wants to say exactly which separator it uses, so I'll add an overload taking a `char separadorDecimal`. It formats with the invariant culture and replaces '.' with that char. A char overload is clearer than reusing the bool.

I should check that overload resolution between the bool and char versions stays unambiguous at call sites. Any literal like `'.'` picks the char overload.

Tests should pin down that `"12".ToInt16()` works as an extension call and that the default applies to non-numeric text. They should also pin down that `ToString(1234.5, "0.00", '.')` gives "1234.50", and that the ',' separator gives "1234,50".